The two ZoneControl cancel-at-the-strip tests each spell out the same five steps: click Measure on the bottom toolbar, wait for the measurement-in-progress dialog, wait until every scan-complete check is visible, click the dialog's Cancel, and answer the "Cancel the scan?" box. The only difference between the copies is whether the answer is Yes or No. This duplication makes the tests harder to read, and any change to how a scan is started or cancelled has to be made twice. The tests should share that sequence and keep their present behaviour and assertions.

Today, CancelledScanShowsTheSheetAgain and the test that answers "No" each contain an identical block. It finds _btnMeasure on program.MainWindow.BottomToolbar and clicks it. It waits for DlgMeasurementInProgress and then for every _scanCompleteCheck in the strip to become visible. It clicks the strip's _btnCancel and answers the message box. Both tests then need the strip. The Yes test waits for it to go invisible and for the sheet label to read "SHEET 1 OF 1". The No test types starting zones into it and waits for _btnAcceptMeasurement to become enabled. So the duplicated part is a fixed sequence whose only input is the answer text and whose only output is the dialog.

I'll pull that sequence into a private static helper in the test class. It will take the ProgramDriver and the answer string and return the strip form. I'm making it a plain static method, not a fixture-level setup, for two reasons. The tests don't share a driver field; each one opens its own ProgramDriver.Start("ZoneControl") in a using block. The steps before the cancel also differ: the Yes test first does NewJob, a Measure and WaitUntilReadyToMeasure, while the No test only does NewJob. Everything up to the click on Measure therefore stays in each test, and only the common tail moves. The same shape is being applied to the Best Match tests in another test class, where a helper returns the cyan graph and its model.

Returning the form matters because both callers keep using it after the dialog closes or stays open. The answer stays a raw string so the existing AnswerMessageBox contract doesn't change. I could have made it a bool, but "Yes" and "No" read more clearly at the call site. The helper's wait on _scanCompleteCheck uses All over Controls.Find. If no such control is found, that condition is immediately true, exactly as it is now, so I'm not changing the semantics there.

No product code changes. The tests themselves are the check: both should still pass with the same assertions. The Yes path should still restore the previous sheet and leave the graph plotted. The No path should still let the user type starting zones and reach an enabled Accept button. If either breaks, the helper has changed the order or timing of the steps, and it should not.